The OCR image helpers and binder properties carry redundant noise: casts to a type a value already has, and temporary variables that are assigned once and returned immediately. This clutters the code and triggers analyzer warnings. It should be tidied so that it reads plainly, with no change in behaviour for cropping, colour adjustment, capture or binder values.

In the image helper class, `Crop` takes a `Bitmap img` and immediately casts it to `Bitmap` again. It also casts `img` back to `Bitmap` on return, though it was reassigned from `bmp.Clone(rect, bmp.PixelFormat)` and is still typed `Bitmap`. In the colour adjustment code, `sat` and `bright` are cast to `float` before being divided by `100.0f`. They are probably integers, so the float literal already promotes them and the cast adds nothing. I will drop these casts, but I need to confirm the declared type of `sat` and `bright`, so that the result is still a float passed to `SetSaturation2` and `SetBrightness`.

The same cleanup applies elsewhere. The binder getters store `GenericBinder.GetInt(...)` in a local such as `signedInt` and return it, so they can return the call directly. `CaptureSpecificDesktop` sets `devices` to -1 and then overwrites it with `desktop`, so it can be initialised once. None of this should alter results. A test should check that `Crop` still clamps width and height to the image bounds and that the saturation and brightness matrices are unchanged.